When saving an entry in the household ledger fails, for example because another program is holding the ledger file for writing, the error comes back but the ledger stays broken afterwards. Every later attempt to add, change or delete an entry fails as well, even once the other program has let go, and the only fix is restarting the application. A failed insert, update or delete of an entry should still report its error to the caller. Once the cause is gone, the next operation should work normally, so one transient failure doesn't make the ledger unusable.

Right now insertContents, modContents and delContents all follow one pattern. Each opens the shared TransConn, fills the positional parameters of the matching command on TransAdapt, runs ExecuteNonQuery and then calls TransConn.Close() as its last statement. modContents and delContents also read the grid's current row between the open and the execute. They take columns 0, 1 and 4 as the kind, code name and date that identify the entry. Nothing in these methods catches an exception, and nothing guarantees the close.

That missing guarantee is the cause. If ExecuteNonQuery throws, for instance because another process holds a write lock and the busy wait runs out, control leaves the method before Close runs. TransConn is a field shared by every operation, so it stays open. The next call begins with TransConn.Open() on a connection that is already open, and that probably throws on its own. So every later operation fails even after the lock is gone. The grid reads can also throw, for example when there is no usable current row, and that leaves the connection open in the same way.

My fix is to keep the Open call where it is and wrap everything after it in try, with TransConn.Close() in a finally block. The exception still reaches the caller unchanged. The code-maintenance methods get exactly the same treatment. They are insertCode, modCode and delCode, and GenCode needs the connection open while it runs. I considered catching the exception here and showing a message box, but that would hide the failure from callers and tests that need to know it happened. A using block is no good either, because it would dispose a connection the form keeps reusing. Checking the connection state before opening would paper over the leak instead of fixing it. Open stays outside the try because if it fails there is nothing of ours to close.

On scope, the parameter assignments and the grid reads go inside the try along with the execute, since any of them can throw after the connection is open. The behaviour of the methods otherwise stays as it is. Parameter order is untouched. modContents still writes only the contents and money given to the constructor and takes the key values from the grid. The existing comments move into the try block with the code they describe.

While I'm here, the summary calculation has a similar ordering problem. The differences are computed after the catch block, so when a query fails the empty counts make Int32.Parse throw right after the error message. I want those calculations moved into the try, so that a failure shows the message and leaves the differences empty. The sums also overflow Int32 once totals pass its maximum, so I'll parse them as Int64.

A test should reproduce the lock for real. It should open a separate SQLite connection to the ledger file and run BEGIN IMMEDIATE on it. While that is held, adding a code and adding an entry should each throw a SqliteException. After the other connection is disposed, the same code and entry should be added successfully and appear in the code and contents grids. That shows the shared connection was closed again after each failure. The existing summary test should also add three entries of 1,000,000,000 in one month and check that the summary reports 3,000,000,000 without overflow.